The persistence code for save games is cluttered with throwaway local variables. Several methods assign a value to a temporary and return it on the next line, and the constructor builds the save path through an extra variable. Tidy these into direct expressions so the save and load paths are easier to read and review. Nothing should change in behaviour: the save file location, the save string format, encryption handling and loading from PlayerPrefs must stay exactly as they are.

PersistenceService has a recurring pattern of single-use locals. The constructor copies Application.persistentDataPath into definedSaveGameFile only to pass it to Path.Combine with "board.abd". The method that builds the save string puts the version number, the "e" or "p" flag, a comma and the encrypted text into saveString and then returns it. OpenGameString stores its decrypted-or-plain result in gameString before returning it. CreateGameString does the same with writer.WriteToString(). The PlayerPrefs branch of loading reads into gameString and only then calls OpenGameString. WriteStore.WriteToString in the other file follows the same habit with its json local. None of these temporaries is reused or helps debugging much, so I'll inline each one into the return or call it feeds.

This is purely mechanical, so the key is making sure evaluation order and the values involved stay identical. The concatenation order in the save string must remain version, flag, comma, payload, because OpenGameString reads the flag at flagCharIndex and strips encryptionFlagExtra characters. The isEncrypted condition and the Substring logic stay as they are. Inlining the PlayerPrefs read changes no ordering either. A test should round-trip a game through both the file path and the PlayerPrefs path, for both the encrypted and plain settings, and check that the saved string starts with the version and the "e" or "p" flag followed by a comma, exactly as before.